When a chess piece is moved, the flying copy that animates toward the target slot vanishes before the piece shows up in its new cell and before its own movement finishes. This leaves a visible blink where nothing is on screen. The copy should stay visible until the piece appears in its destination.

The move animation clones the piece into copyObj and tweens it to slotTag's position over MoveChessTime + 0.25 − 0.05, which is MoveChessTime + 0.2 seconds. It then schedules Destroy at MoveChessTime + 0.05. So the copy is removed 0.15 s before its tween even ends, and the existing comment about the timing does not match that arithmetic either. The target cell probably redraws its piece at around MoveChessTime + 0.25, likely through the WaitTime coroutine; I still need to confirm that. That leaves a gap with nothing drawn.

I could move the destroy into WaitTime so it happens right when the slot redraws. But keeping a timed Destroy is the smallest change. I will push it to MoveChessTime + 0.25 + 0.05, just past the redraw and after the tween completes, and correct the comment. Every delay still derives from MoveChessTime, so changing that setting keeps the order intact. A test should check that copyObj still exists when the destination slot first shows the piece, and is gone shortly after.